The character-to-code conversion in the edit form is hard to follow because its local variables have meaningless names. The loop that applies the code table uses aa, bb, cc2 and tex, and the greedy lookup that turns text into byte values uses qq, listStr, tt and ee. Someone reading or debugging this code has to work out what each one holds. I want these names to say what they contain: a table line, its character, its code, the scan position, the collected values, the output builder. Behaviour must stay exactly as it is.

There are two pieces of code here. The first walks _cncod.Lines in table order. For each line it takes the character at offset 8 and the six-character code at offset 0, then replaces every occurrence of that character in the working RichTextBox text. The second scans he.Text greedily. At each position it tries a three-character key in Jp2Convertor.DictSi, then a two-character key, then a one-character key, and steps over anything that has no entry. Each matched value goes into a list, and the list is then written out as at least two uppercase hex digits followed by a space. The logic is fine. The names aa, bb, cc2, tex, qq, listStr, tt and ee hide what each thing is. listStr is also wrong on its face, because the list holds ints.

My plan is a rename only. In the first loop the names become line, character, code and text. In the scanner they become i for the position, codes for the list, sb for the StringBuilder and code for the loop variable. I could restructure instead, for example by pulling the three branches into one loop over lengths 3, 2 and 1, or by dropping the intermediate RichTextBox. But that changes control flow, and the point here is to make the current behaviour readable without touching it. The comments already explain the greedy longest-match rule, so clear names are all that is missing.

I need to check for name clashes. The first loop's code variable and the scanner's foreach variable code sit in separate blocks, and so do the other new names. Still, C# rejects a local that shadows one in an enclosing scope, so I have to confirm that no outer variable in the same method is already called i, code, line, text, sb or codes. The file should be compiled after the change to confirm this. The substring offsets (8, 1) and (0, 6), the length guards he.Text.Length - i >= 3 and >= 2, the step sizes, the capacity formula codes.Count*3 + 10 and the format string "{0,2:X2} " must all stay exactly as they are.

The string form's matching loops use the same o, ss and ques pattern. They should get the same names (line, character, code) so that the two forms read alike. In the reverse direction there, code is the five-character substring and character is what replaces it. The outer variables tt and t stay as they are in that file.

Nothing here should change observable output, so the tests should lock in the current results. Converting a known string through the six-character table should give the same text before and after. For the scanner, a string where both a two-character key and its one-character prefix exist should still take the longer key. A character with no entry should still be skipped. A value such as 5 should still come out as "05 ". Running these before and after the rename and comparing the outputs is enough.